The dynamite wagon's override hooks are still named after dynamite (SpawnDynamite, SyncDynamite, TickDynamite, CheckDynamite). The shared wagon base class now uses generic lifecycle names for these hooks. This wagon should follow that naming so its overrides match the base class, it keeps compiling, and it reads like the other wagons.

Right now this wagon overrides four base hooks with dynamite-specific names. SpawnDynamite creates a Dynamite with fuse count 0, parents it to the wagon and adds it as a child. SyncDynamite calls the base and then, when IsMaster holds, sets the held dynamite's fuse count to GetBoostedLevel() if the two differ. TickDynamite triggers the dynamite once Fuse.IsExpired and then calls the base. CheckDynamite only calls the base. The base class is being moved to generic names shared by all wagons, so these become ResetState, OnUpgraded, DropCargo and OnDetach. The companion wagon that builds track pieces also overrides ResetState for its own child setup.

I rename only the signatures and the matching base calls. The bodies stay exactly as they are, including the master-only fuse write and the expired-fuse trigger. Renaming the base back, or adding forwarding shims, would leave two naming schemes side by side, so I won't do that. Any other callers of the old names in other files still need a look. Tests should pin that a reset spawns dynamite with fuse 0, an upgrade on the master sets the boosted fuse count, and an expired fuse triggers the dynamite.